When a record's English text is edited, its foreign-word set stays at whatever it was for the old text. ParseFWords runs only once, so the new sentence never gets fresh fwords. Editing the English should reset them so they get rebuilt for the current text.

SetEng assigns Eng, force re-parses the words so words_uniq matches the new text, and then fires IRecChanged. ParseFWords, by its own doc comment, runs once and keeps the first set afterwards, probably guarded on hdf_fwords already being non-null. That means after an edit, hdf_fwords still holds foreign words derived from the old words_uniq. I could have SetEng call ParseFWords directly, but it has no dictionary to hand it. So the simplest fix is to null hdf_fwords in SetEng, before the listeners are notified. The next ParseFWords caller then rebuilds the set against the new words.

I still need to check that callers of hdf_fwords handle null between the edit and the next parse, and whether some listener should trigger ParseFWords again. I'll update both doc comments. A test should set fwords, call SetEng with different text, call ParseFWords, and confirm the set reflects the new words.